The end-to-end final-sequence test jumps straight from the beaver fade to the credits and then waits for the main menu. It never checks the picture transition or that the credits scroll and show their text, so regressions in those parts slip through unnoticed.

Right now the test checks that the beaver fades, that FinalCamera3 is active and that the parrot room is hidden. It then waits 3 seconds, expects the credits scene, and waits 41 more for the main menu. In the scene setup the third camera step runs for only 4 seconds. FinalCamTransitionSprites gets no fade speed, and the PaperFireAnimator on the second picture gets no speed. So the picture transition's timing is implicit, and nothing pins it. I want the cam3 step stretched to 6 seconds, with an explicit f1rstFadeSpeed of 0.5, a waitAfterF1rstFade of 0.2 and a paper fire speed of 1. That makes the transition deterministic enough to assert on.

The test should then check four things. FinalPicture2 is active at the start of the step. After 3 seconds FinalPicture1 reads alpha 0.00 and FinalPicture2 is inactive. After another 1.5 seconds the credits scene has loaded. Over 10 seconds the Credits object rises by roughly 90 to 110 units; I use a range because frame timing varies. CreditsLine1 should show "A game made by students." Since 10 seconds are already spent watching the credits scroll, the last wait has to shrink to 31 seconds so the main menu still arrives on time. The check for no "Error:" in the log stays.